In the OrgAndStaff import, the list of child elements read from the entity file is called `root`, but it is not a root element. That misleads anyone reading the import logic. The converters should use accurate, consistent local names for the loaded elements and the sequence element.

The import method clears the table, loads the entity's child elements into a list, and filters that list twice. The first filter picks out the `ConversionEntityName` rows to insert. The second finds the `SeqValueElementName` element, and if it is missing the method throws after the rows are already in. The list is named `root`, which suggests the document root rather than its children. A sibling OrgAndStaff converter with the same code, and the Devices converters that use `entity`, `xElement`, `sq` or `rootElement`, read the same way. I am renaming the list to `mainElements` and keeping `seqElement`, so these converters read alike.

This is only a rename. Materialising with `ToList`, the filter conditions, the insert before the null check and the exception all stay as they are. Other files get matching renames. A test only needs to confirm that imports behave exactly as before: rows are inserted and a missing sequence element still fails.